The report code in BillingDAO.EtatsGI2Priberel does not build. Where the team and collaborator criteria are cleared before the first pass, the call that decides this does not compile. It should build again, and clearing those criteria and choosing whether to run the collaborator pass should work as before.

The failing statement declares a local with var and gives it the same name as the method it calls, bSetEquipeCollaboSelectionneToNull, passing strTbaTbqArg by ref. In C# a local's scope covers its whole block, including its own initializer. So the simple name in the call binds to the local being declared, not to the method. The compiler rejects it, because the variable is used before it is declared and is not invocable. The method itself is fine. Only name lookup fails.

I could rename the local, but the comment says its result feeds the later test that decides whether the collaborator pass runs. Renaming would mean touching those later uses too. Writing this.bSetEquipeCollaboSelectionneToNull forces member lookup and leaves every other reference alone. That works only if the method is an instance member, which I still need to confirm. If it is static, the class name must qualify it instead.

Behaviour must not change:
- The call still runs before bRemplirTcoFrm is set.
- It still clears the criteria on the working copy through the ref argument.

A check should confirm two things. The project compiles. The collaborator pass still runs when the method returns true, for example for the Performances report without tag.